When the saved-credentials file can't be read or parsed on load, the manager silently starts with an empty list, and the next save overwrites the old file. Every stored credential is lost. Unreadable data should be preserved for recovery, not overwritten.

Right now the load path catches any exception and sets Credentials to a fresh empty ObservableCollection. Save then writes that collection to XMLFilePath. So a file that is corrupt, partly written, or fails to parse for some other reason is replaced by an empty one the first time Save runs. I want to keep the bad file around. The simplest way is to copy it aside in the catch block, to XMLFilePath plus a yyyyMMddHHmmss timestamp and a ".bak" suffix, with overwrite enabled. After that, later saves can write fresh data without destroying anything.

The backup itself can fail, for example if the file is locked, missing or access is denied. In that case I set a private keepExistingFile flag, and Save returns early so the original is never touched. That means changes made in that session are not persisted. I accept that over losing the old data. When the copy fails because the file doesn't exist at all, saves are probably also blocked, so I still need to check how the load path treats a missing file. Tests should cover three cases: a malformed file leaves a timestamped backup, a backup that fails stops Save from writing, and a valid load saves normally.